The background-image file picker, opened from the colours page, should list JPEG files whatever spelling their extension uses, including ".jpeg", and not only ".jpg" in any case. Files that merely contain ".jpeg" in their name, such as "e.jpeg.txt", must still be hidden. Users who keep their clock backgrounds as .jpeg files cannot pick them today.

The test builds a folder under the documents folder that holds top.png and a sub folder. That sub folder has b.JPG, c.gif, notes.txt, a.wav and an empty folder named "more". It opens the colours page, clicks buttonBackImage, and checks that the dialog lists "..", the folder, b.JPG and c.gif, and that choosing the first image stores its full path in BCSettings.ClockBackImage. That pins down case-insensitive matching and the hiding of non-images. It says nothing about the four-letter .jpeg extension, which I want the filter to accept. The filter code lives elsewhere and still needs a look. Probably it compares the extension against a fixed list, and that list needs .jpeg added.

In the test, I add e.jpeg to the sub folder so the expected list ends with e.jpeg after c.gif. I also add e.jpeg.txt as a trap: a substring or "contains" check would let it through, and the assertion must show it is still hidden. The expected order assumes the dialog sorts names as it does today, and "e.jpeg" falls after "c.gif" either way. The stored ClockBackImage should still be b.JPG, since it is listed first among the files. I also update the MakeFolder summary to match the new contents.